The resume game screen opens on the online tab whenever the current local save isn't among the local saves, even when other local saves exist and there are no server games. It should open on the local tab whenever any local save is available, so players see their saves straight away.

When the screen opens, m_IsOnlineDisplayed is set to isOnline || !foundLocal, where foundLocal is what SetLocalSaveGame returns. The comment next to it admits the current meaning: foundLocal only says whether the current local save was found. In SetLocalSaveGame, each save whose file name differs from IglooSaveGameManager's CurrentSaveGame goes through AddElement but never sets foundLocal. So foundLocal probably only turns true in the else branch, when the current save matches. If a player has local saves but none is the current one, the method returns false and the screen wrongly opens on the online tab.

The simplest fix is to set foundLocal = true next to AddElement, so any listed local save counts. I will not change the toggle expression, because isOnline || !foundLocal is already right once foundLocal means "any local save". I will update the comment to match. The else branch still needs a look to check it sets the flag for the current save. A test should cover local saves with none matching the current save and no online games: the screen opens on the local tab. With no local saves it still opens on the online tab, and with online games present it opens on the online tab.